Some local names in the trainer code say the wrong thing. The sprite picked once a trainer has stopped on its cell is called `walking`, and the texture built for the trainer sprite is called `size`. Anyone reading the code is misled about what each value holds. Rename them to match what they are, with no change in behaviour, as part of a wider pass to fix names like this across the game.

When the trainer's walk coroutine finishes the step loop, it snaps the actor onto the cell and then looks up `trainer.pal + "_" + facing` in `art`. It binds the result to a variable called `walking`. But that sprite is set once the trainer has arrived, so it is the standing pose for the current facing, not a walk frame. Further down, the method that builds the small 8-pixel-wide sprite holds a `Texture2D` in a variable named `size`. The code calls `SetPixel` on it, calls `Apply`, and passes it to `Sprite.Create`. A texture named like a dimension is confusing to read.

I'll rename `walking` to `standing` and `size` to `texture`. Both are locals, so each rename only touches that one statement or method, and nothing outside depends on them. I'm not changing the pivot, the pixels per unit, the colours or the order of the rows. I'm keeping `texture` rather than something longer because the other sprite painter already uses `texture` for the same role.

The same clean-up is happening elsewhere too, with names like `tableLeft`, `damage`, `deepestRow` and `building`. This file only needs the two renames. Behaviour should not change, so I don't need a new test. I only need to check that the project still compiles and that trainers still end on the standing sprite that matches their facing.